When an HDD or removable drive is selected as the source, the disc-type field does not show the hard-disk-drive label. That label is currently tied to unformatted and recordable optical discs instead. Hard disks and removable disks should show the hard-disk-drive text, matching what HDD mode lists.

The switch on discType sets strDiscType. Right now it maps dvdDiscType.Unformatted and dvdDiscType.Recordable to the HARD_DISK_DRIVE string. That looks like a mix-up in the enum values, because neither is a hard disk. The drives HDD mode actually lists are hard disks and removable disks, and for those the text should say hard disk drive. I am retargeting those two cases to dvdDiscType.HardDisk and dvdDiscType.RemovableDisk and keeping the same string. I am not adding new cases beside the old ones, because unformatted or recordable optical media should not be labelled as hard drives.

Once this is done, Unformatted and Recordable no longer match these cases. I still need to check whether the rest of the switch or a default sets some text for them, or whether they end up with no label. In a related place, the UI reset path also needs to clear m_FileNameList along with sourceDrives and imageItems, so stale file names are not kept between reloads. A test should check which string each of these four types gets.